The wire types in this file (TinyAccount, TinyPvpLog, TinySectionDefine, SingleMission, SkillInfo, SkillEffect, SkillBuff, SkillConst, UserHead, SysConfig) are only ever received from the server, yet each carries a hand-written Write that mirrors its Read field by field. These serializers are dead weight: nobody sends these objects, every field added to Read has to be copied into Write, and a mismatch there would go unnoticed. The types should be receive-only, and the header comment should describe them as reading fields in the order the server writes them.

Each class here derives from Complex and overrides two methods. Read pulls fields off a ReceiveMsg in a fixed order using ReceiveLong, ReceiveInt, ReceiveString, ReceiveObj and ReceiveList. Write pushes the same fields, in the same order, onto a Message through msg.Send. The header comment presents that symmetry as the point of the file, saying each Complex writes its fields in the same order as it reads them.

As far as I can tell, these are server-to-client payloads: an account id and token, PvP log entries, section definitions, missions, skill data, head pictures, and the big SysConfig snapshot. The client decodes them and never encodes them. So every Write is a second copy of the field list that has to stay in step with Read and nothing exercises it. SysConfig shows the cost most clearly, with twelve fields, several of them lists and nested objects, repeated in both methods.

My plan is to drop every Write override in this file and keep the Read methods exactly as they are. I considered leaving Write in place and only checking that it matches Read, but that keeps the duplication and the maintenance burden for a code path that is never used. I also considered making Write throw. That would only turn a build-time question into a runtime surprise, and if the base method already does something reasonable it adds nothing. Removing the overrides is the smallest change and leaves the types plainly receive-only.

Before I do this I need to check two things elsewhere in the project. First, Complex.Write has to be virtual with a body, not abstract; otherwise every class here stops compiling. Second, nothing may call Write on these types, or pass one of them to msg.Send, which probably dispatches to Write for Complex values. The nested calls inside SkillConst.Write and SysConfig.Write go away along with those methods. TinyAccount is the type I most want to search for, since an id and token is the kind of thing a client might send back during login. If some caller does serialize it, that type needs to keep its Write. The element types used inside SysConfig, such as BlockSingle and the types held in fighterInfos, allFighters and skillConfig, are defined outside these classes and may still have their own Write methods. I am not touching them here, but the same argument may apply to them later.

The header comment has to change too. It currently promises matching write and read order, which will no longer be true of anything in the file. The new wording should say that each Complex reads its fields in the order the server writes them, because that ordering is now the only contract that matters.

Nothing in the decode path changes, so a test should pin down exactly that. Feeding a message built in server order to each type's Read should fill every field as before, including the nested SkillEffect and SkillBuff objects and the float and BlockSingle lists in SysConfig. The main check is that the project still builds, which confirms that Complex does not require Write and that no caller depended on these overrides.